The loop that seeds a town's initial price modifiers iterates over its goods with a loop variable named only `keyValuePair`. In a block this deep, with nested town loops, `keyValuePair.Key` and `keyValuePair.Value.PriceModifier` say nothing about what they hold, so the pricing rules are hard to follow and review. Give the variable a name that says it is a good, matching the renames being made in the location info code. Behaviour must stay exactly the same: same modifiers, same conditions, same order.

The method gets towns grouped by distance through `GetTownsSortedByDistance(3, true)` and walks `GetLocationInfo().GoodInfos`. Any good whose `PriceModifier` is not already above zero gets one. Equipment is set to 1. For everything else, the method starts from a running modifier and multiplies it by 0.9 for each town in the nearest group that produces the good. Towns in the second group multiply by 1, which leaves the value alone but still marks the good as produced nearby. If nothing nearby produces the good, it defaults to 1.15, dropping to 1.1 on the first producer found in the third group. Every one of these steps reads through `keyValuePair`, and the generic name is what makes the block hard to read.

I'm renaming the loop variable to `good`. It is a `KeyValuePair<string, GoodInfo>` over goods, so `good.Key` and `good.Value` read naturally. In `LocationInfo`, the same rename is happening in `UpdatePrices`, and the Cargo loop in `InitAfterLoad` becomes `cargo`, so the naming stays consistent. I'm keeping the explicit pair type rather than deconstructing it or switching to `var`, so the change stays a pure rename with nothing else to reason about. The inner loop variable `town` and the locals `priceModifier` and `producedNearby` already have clear names and stay as they are.

This is a pure rename. The condition `!(… > 0f)`, the constants, the break on the first far producer, and the loop order are all untouched. Because the variable is scoped to the foreach, nothing outside the method is affected. The thing to check is that every use inside the body gets renamed, including the ones in the nested loops. Any existing test on initial price modifiers should pass without change: equipment at 1, a near producer giving 0.9 per producer, no producer giving 1.15, and a far producer giving 1.1.